Several local names in the event-processing code say the wrong thing, and a reader has to stop and work out what each one really holds. The follow-up remove item paired with an objective is called cItem2. The victory item found by event id is called cwRichest in one place and cRemGrave in another. The parameter of CompleteEvent is rmGrave. The event type is stored in unitType, and the description and figure strings are swapped in meaning between eName and eObj. Please rename these so each name matches its contents. Behaviour must not change in any way.

The event loop walks mTheList and skips any item whose turn is still ahead of Utility.Work.mStardate. For a due item, it may take the next entry as a partner when that entry is a REMOVE_OBJECTIVE. That partner is held in a local named cItem2, which says nothing about its role. It is then passed to ProcessGameEvent, where the parameter is already called removeEi. I want the local's name to line up with that parameter, so cRemoveItem is the obvious choice.

Two more helpers each look up the VictoryConditionItem for an event id with Utility.Work.Victory.Items.Find. The first, which sets eRemove.TurnValue and FinishStardate, calls the result cwRichest. CompleteEvent calls it cRemGrave and names its own parameter rmGrave. These names seem tied to one particular scenario, probably a graveyard objective, but CompleteEvent is general: it sets CompletedValue, IsCompleted and IsSuccess = SUCCESS for whatever event it is given. I'll use cVictoryItem for the lookup result in both helpers, and aEvent for the parameter, which also fits the a-prefix convention the method signatures already use.

In HandleAddObjectiveEvent, eName holds StringArg2Value and is passed into the constructor slot that follows eDue. eObj holds StringArg1Value and goes into the slot after the `false` argument. The other file's ExtractCoordFromString parses VictoryConditionItem.Name for "Quad" and "Sec" coordinates. That suggests the constructor slot eObj fills is the item's name, which is probably a figure or location label, and the slot eName fills is descriptive text. So I'll rename them to eFigureName and eDescription. I need to keep each argument in exactly the same constructor position; swapping them by accident would be the only real risk here, so I'll check the argument order carefully. The reinforcement handler keeps ei.ETypeValue in unitType and puts it into the "Invalid coordinate" message. The value is an EventItem.EType, not a unit type, so eventType is more honest. The message text itself has to stay the same.

One small simplification also fits this cleanup. The ADDOBJECTIVE case stores the handler's result in cBool and then returns it on the next line; returning the call directly is identical. The companion change to GetByEventId uses the same pattern. I'm not going to touch anything with meaning, such as the `<` comparison against TurnValue, the bounds check on mTheList.Count > i + 1, or the Find predicates. The surrounding comments describe behaviour rather than variable names, so they stay valid as they are.

The related renames in other files go along with this: the saved-snapshot lookup, the quadrant row and column locals, the parts/quadPart/secPart split in ExtractCoordFromString, and the comments that still used old LogDocDepth names instead of THIS_ONLY, LIST_CONTENTS and the others. All the renamed names here are private locals or a private method's parameter, so no caller has to change. A build will confirm that nothing else refers to the old names.

There is nothing new to test, but the existing behaviour is worth pinning down. A test should process an ADDOBJECTIVE followed by a REMOVE_OBJECTIVE and check that the new victory item takes StringArg1 and StringArg2 in the same fields as before. It should also check that the deadline equals the remove item's turn. CompleteEvent should still mark both the event and its victory item, and bad reinforcement coordinates should still produce the same skip message and return true.